Inside a ForEach step, a child selector like "{{item}}/a" should become Lua that joins the loop variable into the string. Instead the generated code keeps the variable name as literal text, so looped actions target the wrong element. Looped steps need working substitution.

SubstituteVariable in LuaCodeGenerator swaps "{{item}}" for a closing quote, " .. item .. ", and a reopening quote. Its own comment expects "#row{{item}}" to come out as "#row" .. item .. "". But Quote runs afterwards and escapes every double quote. Those inserted quotes end up as \" inside one long string literal, so Lua never sees the concatenation. The same fault hits the "{{index}}" branch.

I could try to substitute after quoting, but the substitution works on the raw value before Quote sees it. Matching placeholders inside already-escaped text is more fragile. Instead I'll have SubstituteVariable emit a marker character, \u0001, and let Quote turn that marker into a real quote only after its escaping. One edge case remains: a value that already contains \u0001 would also become a quote, which seems unlikely in selectors. The test should build a ForEach over "li" whose child Click uses "{{item}}/a" with the xpath selector type. It should then assert the output contains g.click("" .. item .. "/a", "xpath").